The startup routine in main carries two booleans, debugFileFound and iniFound, that only copy the results of the debug-marker and INI-file existence checks before being tested once each. They add nothing but noise to an already crowded list of declarations, and they leave readers wondering whether the copy matters. The branches should test the existence results directly, with no extra locals. Behaviour must stay exactly the same: debug mode turns on when the marker file is present, and ProcessINI runs only when the settings file exists.

Today, main runs an inquire call on the debug marker, which writes its result into debugFileExists. It then assigns that value to debugFileFound and tests debugFileFound to set Debugging.Debugging.Debug to true. The INI check works the same way: the inquire writes iniFileExists, the code copies it into iniFound, and the test on iniFound decides whether INI_Handler_NET.INI_Handler_NET.ProcessINI() runs. In the code I'm touching, each copy is only read in the if right after it. fatalError sits in the same declaration, so the line stays but holds just that one.

Inlining is the simplest cleanup. I test debugFileExists and iniFileExists directly and drop the two locals from the declaration. I could instead keep the aliases and drop the exists variables, but those are passed by ref to jwe_iinq, so a variable has to exist for the call anyway. Reusing it avoids a second name for the same fact. Only the copy runs between the inquire and the test, so reading the ref-filled variable directly gives the same value the copy held. I should still search the rest of main for any other read of debugFileFound or iniFound, because the build will fail if one exists.

This is a pure refactor and the comments next to the INI check stay valid. The tests should confirm the behaviour is unchanged. With the debug marker present, Debug becomes true. With it absent, the flag is not set. ProcessINI runs when the INI file exists, and when it is missing the defaults stay in place.